The import-data view, when it binds a phone number to an existing person, depends on the shared SelectPerson controls and their generic enums (OperationEnums, IsArchivesEnums, IsFollowEnums). Our relationship module is moving to its own Diagram and Dto types. This view should use the module's own vocabulary so it no longer depends on that shared control namespace. The binding should still work exactly as it does now.

When a phone is bound to a selected person, this view builds a new element with ETypeID, EType, EName, model.ElementNO as EValue, and phone.Id as EId. It marks that element as an add and as not archived, then appends it to selectedperson.ElementList. It flags the person as followed and calls RelationshipServiceProxy.Instance.SavePerson. Finally it publishes the "BingdingPerson" message. The markers currently come from OperationEnums, IsArchivesEnums and IsFollowEnums, which are reached through the Miverio.IA.Client.Controls.SelectPerson import. The relationship module now has its own types: RelationshipDepict.Dto.Enum.OperationType and RelationshipDepict.Dto.IsFollow. It also has the RelationshipDepict.Diagram namespace, where the diagram models live.

I'll drop the SelectPerson using, import RelationshipDepict.Diagram, and use fully qualified names for the Dto enums so they can't be confused with the OperationType in the diagram code. IsArchives will be the literal 0. I'm assuming IsArchives_false was 0 in the old enum, but I still need to check that. What matters is the integer values that reach SavePerson. So I must confirm that OperationType.Add and IsFollow.Follow cast to the same numbers the server expects for "add" and "followed". If they don't, the phone element may be saved with the wrong operation, or the person won't show as followed. A test should bind a phone and assert the saved element's OperationType, its IsArchives value, and the person's IsFollow value. It should also assert that the message payload (the element number, person Id and person name) is unchanged.